When the game runs in a language other than French, some HUD text still appears in French. The villager hover hint shows the job name in French. The creative hotbar label still says "(vol)" while flying. The debug overlay keeps the words for game mode, seed, monsters, hour and the Éther dimension line in French. The nearest-structure line gives its compass direction in French abbreviations such as "NO", "SO" and "O". Every player-facing string in these HUD spots should go through the translation system, so that the interface reads consistently in the chosen language.

The HUD code in the Game partial class already uses Loc.F and Loc.T for many strings. A few pieces are still concatenated as raw French literals, or pulled from tables that hold French words. The villager hint is one case. It wraps the citizen's name, job and mood in Loc.F, but the job fragment comes straight from Colony.JobNames[job] and is lowercased. The template gets translated while the job noun inside it stays French. NearestInfo has the same gap: it already translates `what` with Loc.T, but it indexes the dirs array ("E", "NE", "N", "NO", "O", "SO", "S", "SE") and passes the abbreviation through untranslated.

The rest are literal concatenations. The fly suffix "   (vol)" is appended to the block name. In the debug block, the string is built from pieces: "Survie"/"Créatif", "   Graine ", "   Monstres ", "   Heure ", and the "\nDimension : l'Éther" line. Some pieces are technical and probably do not need translation: "RalnoLin", "FPS", "XYZ", "Chunks". My fix is to wrap each French piece in Loc.T. For the mode, I apply Loc.T to the result of the ternary rather than to each branch. That keeps it short and still looks up the same two keys.

I considered restructuring the debug string into one Loc.F template with placeholders. That would be cleaner for translators, but it is a bigger rewrite of a developer-facing overlay. The file already translates fragments piecemeal, so I follow that. One catch with fragment keys is that the leading spaces, and the "\n" in the dimension line, become part of the lookup key. The translation tables need entries that match exactly, whitespace included, or Loc.T probably falls back to the French text. I need to check how the tables store these keys. "   (vol)" has the same concern.

For the job name I call Loc.T on the table entry and lowercase the translated result afterwards. Lowercasing before the lookup would probably miss the key, since the table holds capitalised words. In Colony, the matching villager dialogue line ("Je suis {0}, la colonie compte sur moi !") goes through a JobName(c.job) helper there rather than indexing JobNames directly. I could route the HUD through that helper too. But I am not certain it translates, and it may not be accessible from Game, so for this file I wrap the table entry in Loc.T explicitly, which is unambiguous. I still need to check that JobName and this call agree.

The direction abbreviations are one- or two-letter keys, which is where a collision could happen. "N", "S" and "E" are generic enough that another string in the tables could share the key with a different meaning. I should confirm each abbreviation has its own entry, such as "NO" mapping to "NW" in English, and that nothing else uses "O" or "E" as a key. The translation tables for the other languages need new entries for every fragment introduced here. Elsewhere, the create-world default name and the guide's accent check are being adjusted alongside this.

For tests, I would switch the language to a non-French one and check several outputs. The villager hint should show a translated, lowercased job name. The flying hotbar label should carry the translated suffix. The debug overlay should show translated mode, seed, monster, hour and dimension labels. NearestInfo should return translated compass points at all eight angles, including the wrap where d becomes negative before the modulo. With French selected, the output should stay identical to today.